Several local variables across the camera, player, block and game-manager scripts have misleading or meaningless names. In ResetCamera, a plain start-position Vector3 is named playerTransform. The ask is to rename such locals so they describe what they hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

In LookAt.ResetCamera, a local Vector3 named playerTransform is filled from the Player component's startPos. Each axis whose freezePos component equals 1 is set to 0, then _offset is added, and the result becomes the camera's position. The name suggests a Transform or the player's live position, when the value is really a copy of the start position. That misleads anyone reading relativeDist or orbit logic. I'll rename it to startPosition and leave every statement and the existing freezePos comment as they are.

This is a pure rename, so there is nothing to redesign. A helper method isn't justified for a few lines. The same kind of cleanup goes into the other scripts, such as camDir, rubicBlock, candidates and roundedScore, and each rename has to cover every use in its scope so nothing still refers to an old name. A test, if any, should only confirm that the camera lands at the same position after a reset, including when some freezePos axes are frozen.